The codebase follows no single style. Some doc comments run past the line width used elsewhere, and [SerializeField] fields leave out their access modifier while other code writes it. This affects QuestActionsOrder and many other SDK and GUI classes. Reviews and diffs get noisy, and readers have to guess what is meant. The wanted outcome is one consistent style across these files, with no change in behaviour or serialized data.

In QuestActionsOrder, ownerQuest and acts are serialized fields written without an access modifier. They are private by default in C#, but nothing says so. The summaries on the class, on Active, on IsComplete and on Restored also wrap far past the width the rest of the code uses. The same two habits appear in QuestLogic, TutorialAction, the GUI windows, Item, TaskRewardList and others. So I'm treating this as a project-wide pass, not a fix to one file.

I'll add an explicit private to each [SerializeField] field and rewrap the XML comments to the narrower width without changing their wording. I considered leaving the modifier implicit everywhere instead. But marking these fields private states the intent directly: they are set in the inspector and read only through getters such as OwnerQuest. The fields without [SerializeField], such as active, running and isComplete, I'm leaving alone in this pass.

Adding private changes neither the field names nor the serialization attributes, so Unity's serialized data should load as before. There is nothing new to test. The project should still compile, existing scenes and prefabs should still show their values in the inspector, and the quest flow should behave exactly as it does now. The other affected files still need the same check.